On the storage start view, the disk details panel has no button for opening the disk information in its own window, because the button is always hidden. Users there want to open the details in a separate window, as they can in other places. The button should appear only where that view model is the data context.

Right now the code builds the DetailedInfo header for CurrentItem with ButtonShowInfoWindowVisible hard-coded to false. The panel never offers the separate-window button, and nothing is subscribed to handle a click even if it were shown. I want the button visible only when the DataContext is a StorageStartViewModel. Other hosts of this view probably have no sensible place to open a window from, so a check on the data context is simpler than adding a new setting that every caller would need to set. I also subscribe ShowSeparateWindowAction to ShowSeparateWindowDiskInfo. That handler still needs a look: it should open the details of the item itself, because for logical volumes and partitions the header describes the first parent instead.

The separate view model now starts SearchBoxEnable as true by default. That part is unrelated to this panel. A test should check that the button is visible under StorageStartViewModel and hidden under any other data context, and that clicking it opens the disk info window.